Installed fonts whose style is a compound such as SemiBold Italic, ExtraBold Italic, UltraBold Italic or DemiBold Italic are probably matched against plain Bold Italic first. That leaves a stray "Semi", "Extra" or similar in the family name, so these faces end up in the wrong family. They should be recognised by their full style and grouped with their real family.

The Style table in SystemFontIndex is meant to be checked in order, with compound forms first and ordinal comparison, as its comment says. Today "bolditalic" sits at the very front, ahead of "semibolditalic", "extrabolditalic", "ultrabolditalic" and "demibolditalic". Each of those contains "bolditalic" as a tail. The style token is probably found by a first-match scan, so a name like "X SemiBoldItalic" hits "bolditalic" first. Only that part is stripped, and the family is left as something like "X Semi".

I don't want to sort the table by length or add special cases. I'll move "bolditalic" after every longer entry that contains it, so the rule "longer compound before its shorter piece" holds again. "italicbold" can stay first, since no longer entry contains it. The other entries keep their order. I should still check how the table is consumed, suffix or substring, to confirm the ordering theory. A test should pin that "SemiBoldItalic", "ExtraBoldItalic", "UltraBoldItalic" and "DemiBoldItalic" faces resolve to the bare family name, and that plain "BoldItalic" still works.